The HP bar code in GameNormalUI is hard to read. A size vector is named `delData`, and `RefeshHpSlider` copies its parameter into a redundant local with a stray double semicolon and an outdated comment. I want these spots tidied so the health-bar logic is easier to follow, with no change in behaviour.

In the loop that resizes each bar segment, the code reads `curVO.trans.sizeDelta` into a variable called `delData`, sets its x to `curVO.GetValue(maxRoleHp)`, and writes it back. The name suggests a delta or some kind of data, but the variable is just the rect size, so I'm renaming it `size`. The read-modify-write stays as it is, because `sizeDelta` is a struct property and has to be reassigned as a whole. In `RefeshHpSlider`, `currentHp` only copies `_curRoleHp` and sits next to a stray `;;` and a stale comment. I'll divide `_curRoleHp` by `maxRoleHp` directly and drop the local.

This is purely cosmetic. The existing comment already notes that a zero max gives infinity or NaN. That edge case remains, and I'm deliberately leaving it alone here. A test would only need to confirm the fill ratio and bar widths match for the same inputs, for example 30 of 120 giving 0.25.